The table control subscribes to the module host's settings-applied event once in its constructor and never unsubscribes. A removed table keeps getting notifications and stays alive. A re-added table can miss settings changed while it was gone. The table should follow settings only while it is on screen.

Right now the constructor wires ModuleHost.SettingsApplied to OnApplied and nothing ever removes that handler. Probably ModuleHost outlives any single table. If so, a table taken out of the visual tree is still referenced by the host, which keeps it from being collected, and it still runs OnApplied on every settings change. A table put back after being detached needs its settings read again, because they may have changed while it was away. I'll handle Loaded and Unloaded. On load, I remove the handler first and then add it, so a control that loads more than once never gets duplicate subscriptions. Then I call OnApplied directly to pick up the current settings. On unload I remove the handler.

The constructor subscription can stay, and the remove-then-add keeps the count at one. There is already an OnLoaded handler. Its wiring and what it does to settings still need a look, so that settings are not applied twice in a conflicting way. Tests should check three things: after unload, raising SettingsApplied does not reach the table; after reload, settings changed while detached are applied; and several load cycles leave exactly one subscription.